When a second pool is created with a name that is already registered, the first pool is kept. But destroying that rejected duplicate unregisters the name, so lookups stop finding the live pool. Destroying a duplicate should leave the original registration in place. This applies to both pools and object pools.

Right now RemovePool and RemoveObjectPool take the pool's current PoolName and remove that key from Pools or ObjectPools no matter which instance is stored under it. Registration keeps the first pool of a name and rejects a later one. So when the rejected twin is torn down, probably from its OnDestroy, it deletes the entry that belongs to the live pool, and GetPool("P") stops returning it. The fix is to remove the key only when the instance stored under it is the pool being removed. For SPool I compare GetPool(key) with the pool. For SObjectPool I use TryGetValue, so a missing key is simply a no-op.

I am not changing registration to let a duplicate replace the original. Keeping the first pool is the existing rule, and the test expects SPools.GetPool("P") to remain the same instance after the twin is destroyed and the engine steps. The doc comment already warns that PoolName must not change after registration. A pool that is renamed will now quietly fail to remove its entry rather than remove the wrong one. The singleton destroy paths get the same "only the registered instance clears it" guard.